Several dialogs' OK buttons are set to return OK in the designer, so every click handler must first clear the form's result or the dialog closes before mappings are checked or background work starts. The OK button should close a dialog only once the handler decides it is done.

In this form, the designer gives buttonOK a DialogResult of OK. Pressing the button sets the form's result, which would close it. buttonOK_Click works around this by setting this.DialogResult to None before it calls CheckAllMappingsCompleted, so the form stays open while rows are unmapped. Other dialogs in PrintReady.Forms do the same, for example ones that set OK only in RunWorkerCompleted. The designer property and the handler work against each other, and any new handler that forgets the reset closes early. I plan to remove the OK result from buttonOK in each designer file and reword the comments.

I am keeping the reset to None in the handlers. It costs nothing and still protects against the result being set again. Since the button no longer supplies OK, I need to check that each success path, here the branch where all mappings are complete, sets DialogResult to OK itself. Otherwise callers would not get OK. A test should check two cases. Clicking OK with an unmapped row leaves the form open. Clicking OK with every row mapped closes it with OK. The same check applies to the worker-based dialogs when their work completes.